Two comments in GameState say that the list-shaped properties exist for "ScriptSerializer" compatibility. That is not the actual name of the serializer. Anyone searching the code or the docs for the serializer named in the comment will hit a dead end. The comments should name the serializer correctly.

GameState keeps its resources as ResourceList, a List of ResourceEntry. Tools is a Dictionary keyed by ToolType and is marked with System.Web.Script.Serialization.ScriptIgnore. A ToolList property projects Tools into ToolEntry objects. The comments above ResourceList and ToolList say this shaping exists for "ScriptSerializer" compatibility. The ScriptIgnore attribute lives in System.Web.Script.Serialization, and the class there is JavaScriptSerializer, so the comments name a type that does not exist and mislead readers.

The fix is to change the wording of both comments to say JavaScriptSerializer. The ToolList comment should still say that Tools stays the live dictionary, because that note explains why ToolList's getter rebuilds the list on every call. No identifiers, attributes or behaviour change, so there is nothing to test. Other files may mention the serializer too and probably deserve a quick look for the same slip, but I won't assume they have it.